Several small methods in this class carry temporary locals that add nothing. Some values are decoded or computed into a variable only to be assigned or returned on the next line. Some methods also declare a boolean result up front that never changes before it is returned, so readers go looking for an assignment that does not exist. I want these methods read more directly with no change in behaviour: same return values, same exceptions, same handling of empty input. The aim is that their real results are obvious at a glance.

Some of these methods pass a value through a short-lived local. The setter decodes the string into a local buffer and then assigns that buffer to Token. GetMachineTokenText starts a string at string.Empty, maybe overwrites it with the Base64 form of the machine token, and returns it. The hash-name helper stores LicenseUtil.GetHashName's result in a local before returning it. In each case I can assign or return the expression directly. The guard clauses stay where they are, so the null, empty and invalid-state paths still behave the same.

ResetStore and the method that checks registration names are the more misleading ones. Each declares a bool initialised to false and returns it at the end. Nothing in the visible parts of their bodies sets it to true, so whenever either method reaches the end after the try/catch it returns false. I still need to check the elided parts of both bodies to be sure no branch assigns the flag. If that holds, returning the literal false says honestly what the method does and stops readers hunting for an assignment. I am not changing what these methods return here, only writing it plainly.

This fits the same tidy-up in the key/value store and the dictionary helper, so I will keep to the same direct style. A test should pin down behaviour. GetMachineTokenText returns string.Empty for a missing or empty token and the Base64 text otherwise. The setter ignores null or empty input and still throws in the guarded state. ResetStore and the registration check both still return false when they reach the end after the try/catch.